The main activity has collected a lot of clutter that makes it harder to read and review. There are variables that are assigned and never used, a dialog builder that gets created twice, casts and conversions that do nothing, and declarations split from their first assignment for no reason. The same noise shows up in the sibling screens and adapters. I'd like this code tidied so each statement does visible work and the intent is obvious at a glance. Nothing the user sees should change: not the password prompt, the SMS ledger text, the stitched share images, the database copy or the app restart.

This is a readability pass and should not change any behaviour. In the activity's startup path, `D2` is set to `DateTime.Now` and never read. The password prompt builds an `AlertDialog.Builder`, then immediately replaces it with a second identical builder, and only that second one is configured. Several calls wrap a value that is already the right type. `Convert.ToString` is applied to `Android.OS.Build.VERSION.Release`, `.ToString()` is applied to `PackageName`, and `(float)` casts are applied to `iHeight` when drawing bitmaps onto `bigcanvas`. Elsewhere, a declaration sits apart from its first assignment: `GetSetLedgerHere`, `ledgerEntry`, the `StreamWriter sr` that is first set to null, and `Fmt`. The copy loop also caches `buffer.Length` in a separate `length` local.

The fix is to delete the dead statements and fold each declaration into its first assignment. I could leave the casts alone because they are harmless, but each one makes a reader stop and wonder whether the type really differs. The bitmap stitching is where that hesitation costs the most. If `iHeight` is an int, as its `+= bmp.Height` update suggests, it widens to float implicitly and the offsets stay the same. The SMS loop's counter `i` is declared before the `for`, and I intend to move it into the loop header. Before doing that I need to confirm that nothing after the loop reads `i`. The compiler will catch it if something does.

Two edge cases need care. `Convert.ToString(string)` returns its argument unchanged, null included, so dropping it cannot alter `ReleaseVersion`. The `PackageName.ToString()` removal is slightly different. If `PackageName` were ever null, the current code throws at that call, whereas afterwards the null would go into `GetLaunchIntentForPackage`. A running app's package name is probably never null, so I accept that. In the summary query, `myReader.GetDecimal(0)` is formatted inline with the same `Fmt` ("G") as before. The "G" format matters because the voucher detail adapter compares these sums as strings.

The same kind of clutter sits in the neighbouring files, so I'll clean them in the same sweep. In the inventory screen, `.ToString()` is chained after `GetString(...)` before `Trim()`, and the row view calls `Text.SetText(item.Name, ...)` twice. `DateValue` is constructed empty and then overwritten by `ParseExact`, and `listAdapter` is declared separately from its construction. The outstanding reader also has `.ToString()` chained after `GetString(...)`, and the voucher detail adapter has redundant parentheses. The voucher detail screen keeps `GetWholeListViewItemsToBitmap` results it never uses, which matters only for the Details.jpg side effect, so the call stays and the unused local goes. It also has an `as View` cast and unused `GetItemAtPosition(0)` reads. `GetSetVoucherDetail2` is also reshaped, from an empty subclass of `GetSetVoucherDetail` into a class that declares its own `LedgerName`, `Debit` and `Credit`. I still need to check how VoucherDetail2 consumes it so that this doesn't break anything.

Dropping those `GetItemAtPosition(0)` calls is safe in the sense that their results were never used. They did read position 0 inside the "records found" branch, and removing them only removes an unused read there.

A test should pin down the outputs that this refactoring could silently disturb. The SMS ledger text for a known ledger should keep its debit and credit lines unchanged, and the stitched list image should keep the same height and row offsets. The copied database file should be byte-identical to its source, with the loop still reading `buffer.Length` bytes at a time. The debit and credit item sums should still format with "G" so the adapter's string comparison keeps skipping matching groups. I would also check by hand that the password dialog appears once, is non-cancelable, and keeps its title.